The job transport fare model builds its audit string and its update field string using the EntryID column name read from the general utilities class. That name should come from the shared constants holder that other models are moving to. This keeps the key column name defined in one agreed place and keeps this model consistent with the rest of the refactor.

Today this model refers to the key column name as Utils.EntryID in two places. The first is where it appends ";EntryID='..." to TableValues for the change log. The second is where it appends the same fragment to Fields before calling Utils.M with "Vendure.JobTransportFare". Other models in this round are being moved onto a Constants class, for example Constants.HtmlLineBreak for mail bodies, so the column name should probably live there too. I only swap the reference to Constants.EntryID and leave everything else alone: the string concatenation, the "null" fallback for an empty eid, and the Substring(5) and UpdatedBy-to-ModifiedBy rewrite.

Every other file still reading Utils.EntryID needs a look so the old member can be dropped or kept on purpose. A test should check that the string passed to Utils.M still contains the EntryID fragment exactly as it did before.